Each plugin marks "no currency yet" with a different CurrencyCode value: Missing, Undefined, NotSet, None or XXX. The Worldpay response constructor starts from Missing and parses receipts while it still holds Missing. Core response validation checks a different value, so a Worldpay response with no currency likely never raises the "currency code not set" warning. Every plugin and the domain defaults should share one "no currency" value so that this check works.

The Worldpay ResponseConstructor holds a cached currencyCode that starts as CurrencyCode.Missing. When a customer or merchant receipt is registered, it asks receiptParser.GetCurrencyCodeFromReceipt for a currency, but only while the cache still equals Missing. That parser also returns Missing when it cannot read a currency. Core validation warns only when AmountBreakdown.CurrencyCode equals Undefined, and the domain constructors default to XXX. So the Worldpay "nothing found" value likely matches no other check. I am settling on CurrencyCode.Unknown as the one sentinel everywhere. I prefer that to teaching validation every old spelling, because the list would keep growing with each plugin. The parser's fallback returns, the domain defaults, the Core check and the other plugins all move to Unknown together. The using for MelveDex.Domain.ExternalAccessoryManagement goes in here because CurrencyCode probably resolves from that namespace now. The Adyen conditions and their comments still need a look after the rename, since NotSet and Unknown collapse into one value.

Whether the merchant receipt gets parsed depends on the cache still being Unknown. If the customer receipt yields no currency, the merchant receipt should still be tried. If both fail, the amount breakdown should carry Unknown. Tests should pin down three cases. A customer receipt without a currency followed by a merchant receipt with one should give the merchant currency. Two receipts with no currency should leave Unknown in the amount breakdown and make Core validation add its warning. The first currency found should not be overwritten by a later receipt.